Several save paths of the multiple-choice quiz misreport or lose work. A failed e-book build is still treated as a success unless the worker's code is exactly 1. After a successful e-book save, the answer left over from the earlier prompt can make the caller think the save failed. "Save as e-book collection" does nothing and reports failure. Saving for FTP upload wipes the whole user temp folder, which throws away files the upload still needs. Saves should report the true outcome, the collection option should produce the e-book, and FTP staging should clear only the old upload.

Right now the e-book save waits on its worker, then closes the splash and bails out only when EBookReturnValue equals 1. The worker leaves 0 on success and a value from 2 to 14 when the build fails, so the check never matches a real failure, and the save goes on as if all went well. I'll treat any nonzero value as failure. That is wider than listing 2 to 14, and it also catches 1 if anything still sets it.

At the end of that function the code sets Me.Feedback = False. The caller reads the global FeedBack in mdlGlobals, and a True value there means a failed save. The prompt earlier in the function leaves its answer in that global, so clearing the instance member does not help. I'll clear mdlGlobals.FeedBack by its qualified name so it cannot resolve to the member again.

SaveAsEBookCollection has an empty body, so it always returns False. I'll follow the pattern of the single e-book save. The function stores the target in bingo, sets BackGroundWorkerSuccess to True and sets WhichBackgroundWorker to 2. It then runs a fresh BackgroundWorker, pumps DoEvents until the worker is done, disposes it and returns the flag. The DoWork handler in the other partial file builds the e-book from UserProjectsFolder\Resources\MyEBook and clears the flag when CreationStatus is False. WhichBackgroundWorker probably lets the progress and cancel code tell the workers apart, and that still needs a check.

For SaveOption 70, the code deletes and recreates all of UserTempFolder. That folder also holds the coded page that gets copied into the upload later, so the copy loses its source. I'll delete only UserTempFolder\FTPUpload. The existing FolderExists check on FilePathDest then recreates the folder. I still need to confirm that UserTempFolder always exists by that point, because nothing recreates it any more.

Tests should check four things:
- A nonzero worker code makes the e-book save fail.
- FeedBack is False after a successful e-book save.
- A collection save writes the file and returns True, and returns False when CreationStatus is False.
- An FTP save leaves files in UserTempFolder outside FTPUpload untouched, while no earlier upload contents remain staged.